The project storage code has names that hide what things do. The constant used to replace invalid filename characters is called `Converter`, though it only joins the pieces. The unique-name loop copies `folder` into a throwaway local. Tidy these so the code reads honestly, and keep behaviour exactly as it is.

RemoveIllegalPathChars splits the filename on System.IO.Path.GetInvalidFileNameChars() and joins the pieces back with a single space. The constant holding that space is named `Converter`, which suggests it transforms something. It is really the join separator, so I'll call it `Separator`. In GetUnique, the while loop that probes `_fileHelper.Exists(filePath)` assigns `var dir = folder` on every pass and passes `dir` to Path.Combine. The alias adds nothing, so I'll pass `folder` straight in. The name-cnt.extension pattern and the increment stay the same.

This is a readability pass. It fits the same cleanup in this namespace, where `_projectSerializer` becomes `_projectFileLoader` and unused usings go. Nothing else refers to these locals, so no callers change. Existing tests should pass untouched. Still, a test pinning two things would guard the refactor. One is that an invalid character becomes a space. The other is that collisions produce name-cnt suffixes in the same folder.